When a customer pays off a POS credit sale at the counter, the payment receipt does not reach the books. Nothing moves into the cash ledger, and the customer's balance is not cleared, so the customer still shows as owing on the pending-for-payment list. A receipt should post the amount into its cash or bank ledger against the counter's party and settle what the customer owes. A receipt that names no cash or bank ledger should be refused rather than saved without postings.

The posting builder handles expense vouchers, marketplace payments and similar documents, but it has no branch for a POS payment. A payment saved through SaveUpdate_POSPaymentReceipt therefore posts nothing. The customer who bought on credit keeps a balance on ShortList_POSCustomerPendingForPayment, and the cash ledger never sees the money. I'll add a branch for AbIPOSPayment that follows the marketplace-payment pattern: contra_gl on one side, the party's ledger on the other. A receipt debits contra_gl, and a payment reverses both sides.

The party needs care. A receipt may carry no party of its own. In that case I fall back the way a POS bill does: take a counter's party, preferring a counter at the header's location and then the lowest counter_no, skipping counters with no party_id. I then set pos_party_id on the last posting, the party's leg, so the pending list can net the receipt against the credit sale. Another route would be a dedicated customer ledger, but that breaks from how the bill itself posts. When contra_gl is null I pass an empty id and let AddPostings reject it. That should surface as POSTING_LEDGER_MISSING, which is probably how the marketplace branch already reports a missing ledger, though I should check.

The existing credit-sale test extends naturally. After the credit sale, it saves a receipt with no contra_gl and asserts POSTING_LEDGER_MISSING. It then sets contra_gl to the Cash ledger and saves again. The postings should read Cash debit 200 and Cash Customer credit 200, and the customer should drop off the pending list.